When both q-value passes give a protein a q-value of zero, the combined protein q-value comes out as NaN instead of zero. The best-scoring proteins should get a combined q-value of 0, so they are not dropped or mis-sorted by later FDR thresholds.

The first `Parallel.ForEach` writes one q-value into each protein's `Q`. The second pass, from `DimerFDR.GetQValues` with the `IsDD`/`IsTD` and reject-decoy predicates, merges its own q-value in with a harmonic mean written as 2·a·b/(a+b). That matches the true harmonic mean except when both inputs are zero. Then it is 0/0, which is probably NaN since these look like doubles. The strongest proteins are the ones most likely to have q = 0 in both passes. NaN fails every comparison, so those proteins would probably fall outside any q cutoff. Rewriting the formula as 2/(1/a + 1/b) lets the reciprocals go to infinity, so the result is 0 when both inputs are 0, and still 0 when only one is. For positive inputs the value is the same as before. I prefer this to a special-case branch because it keeps the single lambda.

Separately, the peptide database creator still has leftover debug writes to a file under /tmp. Those should go as well.

A test should check that (0,0) gives 0, that (0,x) gives 0, that equal inputs return that same value, and that a general pair matches 2ab/(a+b).